The height of one map layer, 7, is typed out by hand wherever a height is turned into a layer index or a layer into a height. The value should be defined once and shared, so that changing it cannot leave some spots out of step.

Here the layer selection divides the height by 7.0f, truncates, and switches on the result. Height 13 gives MapLayer1Tiles. A height of 35 or more, or of -7 or less, falls to the default and stays on MapLayer0Tiles. Tile setup goes the other way and sets Height to layer * 7. Other code repeats the same 7: the other FindTileLayerForHeight helpers, the player shadow index and a frame-band setter. Some divide by 7, some by 7f, so any change has to hunt them all down. I want every one of them to read from a single shared base height on the DisplayPixelLayerDepth side.

The risk is numeric types. Where the height is a float, the division stays floating point. For the shadow index I need to check the type of PlayerMapHeight and of the shared value, because mixing int and float can change how the result truncates. For Height = layer * base, I need to check that Height's type accepts the product without a cast. A test should fix the mapping from height to layer: 13 gives layer 1, 20 gives band 2, 35 and above and negative heights give layer 0. It should also check that layer * base divided by base comes back to the same layer.